The centre surface still subscribes to a set of state variables it no longer needs. These are the auto solo cancel, input and output solo modes, PFL trim, SIP solos and solo priority. It also subscribes to project location, project name and show name. These variables are being retired elsewhere in the system, so the surface should stop attaching to them. Subscribing to variables that no longer exist, or that nothing here consumes, clutters startup and may fail or produce noise. The wanted outcome is that the surface attaches only to the state variables it actually uses.

At startup the centre surface registers a long run of state variables through AttachSwitchSv, AttachGainSv and AttachStringSv, all keyed from StateVariableIDs.CentreSurfaceDeviceIDs. Among them are the solo-related entries CentreSurfaceAutoSoloCancel, CentreSurfaceIpSoloMode, CentreSurfaceOpSoloMode, CentreSurfacePflTrim, CentreSurfaceSIPSolos and CentreSurfaceSoloPriority. There are also three string entries: ProjectLocationSV, ProjectName and ShowNameSV. The solo and PFL variables are probably handled somewhere else now, or dropped as features. The project and show name strings look superseded by neighbours that stay attached, such as ProjectNameDDSV, ProjectSelectedName, ShowNameDDSV, ShowActiveName and ShowLocationSV. Keeping the old attachments means subscribing to variables that are going away.

The fix is simply to stop attaching those nine variables and leave every other attach call alone. That includes CentreSurfaceMonTrim, which sits among the solo entries but is still needed. I could instead leave the calls in place and quietly ignore the updates. But if the IDs are being removed from StateVariableIDs, as the other changes probably do, stale calls would not compile. Even if they still compiled, they would create subscriptions that nothing uses. Removing them at the point of registration is the cleaner option.

Other code also has to follow. Any handler, switch case or UI binding that reacts to these IDs needs a look, and should be removed or pointed at the replacement variable. That includes anything reading ProjectName or ShowNameSV to fill a display, which probably ought to use ProjectNameDDSV or ShowNameDDSV instead. I also need to check that the constants are deleted or kept consistently in the ID definitions. The device-side variable lists must match too, so the surface and the device agree on which variables exist. If something still sends updates for the removed IDs, I need to confirm that an unknown ID arriving at the surface is ignored rather than raising an error.

A test should check that, after initialisation, the set of attached state variables no longer includes any of the nine removed IDs. It should also check that the neighbouring ones remain attached, especially CentreSurfaceMonTrim, ProjectNameDDSV and ShowNameDDSV. A second check should make sure that project and show names still show up correctly in the surface UI through the variables that remain.